Several data-access implementations are now in place: page signatures, plugins/shortcuts, selectable numbers, BBS users, game votes, WB users, zone state and themes. The business layer cannot get at any of them, because the DAL factory has no way to hand them out. The factory should expose each one through its interface, as it already does for other tables, so callers never depend on the concrete SQL classes.

The factory in EvreTix.DALFactory is a flat list of static methods. Each one returns an IDAL interface backed by a newly created SQLDAL class, for example the existing SD_Zone_VoteRecord method at the end. New SQLDAL classes such as SD_PageSign, SD_Plugins and SD_SNum implement ID_PageSign, ID_Plugins and ID_SNum. Without factory methods for them, BLL code would have to construct SQLDAL types directly, which breaks the layering the rest of the project follows. I'll add one method per type at the end of the class, in the same shape. Some types live in sub-namespaces (IDAL.Component/SQLDAL.Component, IDAL.User/SQLDAL.User), so those return types and constructors need their full namespace names. I'll stick with the file's existing new-per-call pattern instead of caching instances, since callers probably expect a fresh object each time.

The method names have to match what the BLL classes will call, for example CreatePsign and CreateZone_State. Those callers still need checking so the names line up. A test only needs to confirm that each factory method returns a non-null instance of the right concrete type through its interface.